The Java binding for the Zenteza Ads SDK registers its interface members with connector strings that name the invoker type and the assembly "DraleRel". The binding assembly is now meant to be called "ComZentezaAds", so those connectors point at an assembly that will not exist. When Java calls into a managed implementation of, say, the Platform interface, the runtime cannot resolve the handler and the call fails. Every registered interface member across the binding should resolve its handler in the ComZentezaAds assembly, so that managed implementations of these interfaces keep working after the rename.

The IPlatform interface today exposes properties such as AdvertisingInfo, AppSetId, AppSetIdScope, CarrierName, IsAtLeastMinimumSDK, IsBatterySaverEnabled, IsSdCardPresent, IsSideLoaded, IsSilentModeEnabled, IsSoundEnabled, UserAgent and VolumeLevel. Each getter has a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector has the form "GetXxxHandler:Com.Zenteza.Ads.Internal.Platform.IPlatformInvoker, DraleRel". The runtime parses the part after the comma as an assembly name, loads that assembly, finds the invoker type in it, and calls the named static method to get the native callback delegate.

The problem is that assembly name. The binding is being renamed to ComZentezaAds, so a lookup for "DraleRel" has nothing to load. I expect this would fail only when Java calls back into a managed subclass or implementation, not when managed code calls through the invoker. That makes it easy to miss in quick testing and painful to discover later. Other interfaces in the binding have the same problem: IWebViewAPI, ILocaleInfo, and the protobuf builder interfaces nested in Sdk, such as ISDKErrorOrBuilder and ISDKErrorBatchOrBuilder. One comment in the protos code says outright that the connector names the invoker type and the assembly, and that renaming either breaks the binding. This is that exact case.

One alternative is to keep the assembly named DraleRel. That only postpones the issue and leaves a name whose meaning is unclear. Another is to drop the assembly qualifier from the connector. Then resolution would depend on the calling assembly, which is fragile, and it would not match the other generated members. The straightforward fix is to replace "DraleRel" with "ComZentezaAds" in every connector. The method names, the JNI signatures such as "()Z", "()F" and "()Ljava/lang/String;", the handler method names and the invoker type names all stay exactly as they are. Only the assembly token changes.

The edge cases are mainly about being thorough. Nested invoker types in the protos code use the "Sdk/ISDKErrorOrBuilderInvoker" form with a slash. I must keep that form and change only the text after the comma. I also need to search the whole project for any remaining "DraleRel" string: in other Register attributes, in comments like the one in the protos file that still names DraleRel, and probably in the project file's AssemblyName and in any metadata or transform files. If the project file still produces DraleRel.dll, every new connector breaks in the opposite direction, so the two must change together. Consumers that reference the old assembly by name will also need updating, which is worth a look.

The result must be consistent in both directions. A single connector left behind fails only at runtime, and only on the callback path for that one member, so a compile succeeding proves nothing. I will grep for the old name, expecting zero matches, and check that the built assembly's name matches the connector token.

For tests, I want a managed class implementing IPlatform and overriding a few getters with different signatures: a boolean like IsSideLoaded, a float like VolumeLevel, a string like UserAgent, and the object-returning AdvertisingInfo. I then pass it to Java and have Java call each one, asserting the managed values come back. A similar check on a nested protobuf builder interface would cover the slash-qualified invoker names. A reflection-based test could also enumerate every RegisterAttribute in the assembly and assert that each connector's assembly part equals the assembly's own name, which catches any straggler.